Two fields have misleading names. `InputMode` actually holds the digit width of the zero-filled display strings, and `UnitSuffix` actually holds the decimal separator. Anyone reading the scan, reset or setpoint code is led to misunderstand the formatting. Give both fields names that say what they hold, across the whole window, with no change in behaviour.

`InputMode` is set to 4 by default and to `product.significantDigits` when a product is applied. It is then used as the pad width for "0000"-style strings and as the width argument to `FormatValue` and `GetJudgeValue`. `UnitSuffix` is loaded from one string-table entry and switched to another when `useCommaSeparator` is set, and it is inserted between integer and fractional digits. So the first is really a display digit count and the second is a decimal separator. I'm renaming them to `displayDigits` and `decimalSeparator`. I'm not adding wrappers or aliases, because a plain rename keeps every call site honest and adds no indirection.

In the scan handlers, the voltage and current setpoint frames pass the field to `FormatValue`, so both calls need the new name. The field declarations, the reset routines, the product-apply code and the comments describing the Insert arithmetic all have to change together, or the build breaks. Other partial-class files probably reference these fields too and still need a look. The behaviour must stay identical, including Insert throwing when a decimal count exceeds the digit width. A test should confirm the formatted reset strings, such as "00" + separator + "00" for two decimals, are unchanged.